The item component scripts are hard to read because of opaque local and field names such as array, ba, num, flag and transform2, along with verbose Split calls. I want them renamed to say what they hold, with no change in behaviour, so future maintenance is easier.

In this component, Init splits itemData.scriptParams on commas into a local called array. It builds an explicit char array to do so. It then parses each piece with int.Parse into angles. The animation update resets originalVal, a field named ba, and isPlayAnim once timer reaches 1. The name ba says nothing. A subclass's TouchUp reads ba and picks the Idle state when it is zero. The comment there says zero means the upright pose on release, so restAngle describes it better. I'll rename the local to parts, use the single-char Split overload, and rename ba to restAngle.

The field rename is the risky part. Every reader and writer of ba has to be updated at the same time, and that includes the subclass's TouchUp and its comment. It is probably worth searching the project for any other uses of ba. Split(',') and Split(new char[]{','}) behave the same, so parsing is unchanged. Empty segments still reach int.Parse and still throw. I'll make the same kind of renames across the sibling item scripts. A test should check that a params string like "10,20" still gives the same angles. It should also check that release still chooses Idle when restAngle is zero.